On the battle menu's quest screens, the single-quest detail panel's start control and each quest entry's reward control do not act as buttons. They are never given button behaviour or an ID. Players should be able to start a quest from its detail panel and open a quest's rewards from its list entry.

This switch in EngineContent wires up UI components by type. Neighbouring cases set up background sprite arrays, and the BattleMenuQuestMapTitleBG case sizes its sprite list from GameConfig.QuestDifficultyNum. No case exists for BattleMenuQuestSelectForSingleDetaile or BattleMenuQuestButton, so their DecideButton and RewardButton fields probably stay unset and nothing dispatches a press. I add a case for each. It finds the child object by name ("DecideButton" or "RewardButton"), attaches a UI.ButtonBase, stores it in the field and assigns an EButtonID: BattleMenuBattleStart for the detail panel and BattleMenuQuestDetail for the quest button.

I follow the existing pattern of Child plus AddComponent rather than building the objects in code, because the prefab hierarchy already carries those named children. That still needs a check, since Child on a missing name would fail. Whatever handles those two button IDs also needs a look to confirm they route to starting the quest and opening rewards. A test should confirm that both fields are non-null after setup and carry the expected IDs.